In the Form101 designer code, the main menu bar of the 3D graphics form is declared under the field name addToolStripMenuItem. That name reads like a menu item. It sits right next to addToolStripMenuItem1, which really is the "Add" menu item. The mix-up makes the designer code confusing and makes it easy to wire the wrong object. The menu strip needs a conventional, accurate field name so that the strip and the Add item are clearly different things. The form's runtime look and behaviour must stay exactly the same.

Right now the designer creates a MenuStrip and stores it in a field called addToolStripMenuItem. It fills that strip with the File, Edit, View, Add, Display and Select items, places it at (0, 0) with size 1584 by 24 and TabIndex 1, and adds it to the form's Controls. Layout is suspended and resumed around it in the usual way. The Add submenu itself lives in addToolStripMenuItem1. So the "1" suffix on the real item exists only because the strip took the plain name first. Anyone reading the code, or writing handlers in the form's other partial class, could easily confuse the two.

My fix is to rename the field to menuStrip1, the default name the WinForms designer gives a MenuStrip. I change its declaration, the construction in InitializeComponent, the Items.AddRange call, the Location, Size, TabIndex and Text assignments, the Controls.Add call, and the SuspendLayout, ResumeLayout and PerformLayout calls. I also set the Name property string to "menuStrip1" so the designer stays consistent with the field. I could also rename addToolStripMenuItem1 back to addToolStripMenuItem, but I'll leave that out. Every event handler and reference tied to that item would have to move too, which makes the change bigger and riskier. Freeing the name is the first step, and that item can be renamed later if wanted.

I leave the Text property as "Add". Nothing in this change requires touching it, and keeping it avoids any visible difference. A MenuStrip's Text usually isn't shown, though I haven't checked whether anything reads it.

What else needs to change is the main risk. Any code outside InitializeComponent that uses addToolStripMenuItem would stop compiling, for example code in the form's code-behind. I'll search the project for that identifier first. If nothing turns up, this file alone covers it. The Name string also changes from "addToolStripMenuItem" to "menuStrip1". Anything that looks controls up by name through Controls.Find or similar would need checking too, though that's probably not done here. The .resx file may hold entries keyed by the old name, such as a TrayLocation metadata entry. The designer regenerates those, but a stale one is harmless at runtime. I'll still glance at it so the designer view opens cleanly.

For checking: the project must build with no leftover references to the old field. Opening the form must show the same menu bar in the same spot, with all six top-level menus in the same order, and each menu item must still fire its handler. A simple test could build Form101, confirm that its Controls contain a MenuStrip named "menuStrip1" holding six items, and confirm that the Add item is still present among them.